Charts that have no Volume series misbehave in several ways. Saving a template silently skips the first indicator, because the loop assumes Price and Volume always take the first two series slots. Removing an indicator pane also fails to renumber that indicator's area. When deleting annotations after confirmation, the next annotation is skipped. Loading chart details can crash when the chart-details object does not exist yet. And when a template cannot be saved, the user gets no feedback at all. I want these paths to behave correctly whether or not Volume is present, and I want save failures reported to the user.

Right now, the pane-removal renumbering loop and the template-saving loop over indicators both start at index 2. The comment says this means the first two series are never touched. That only holds when the chart has both Price and Volume. Without Volume, the first indicator sits at index 1, so it is never written into `_indicatorDtl` and never shifted down when a lower area is removed. Rather than always skipping a fixed count, I'll compute the start index. It is 2 when `chart1.Series.FindByName("Volume")` returns a series, otherwise 1. I looked at other options, such as tracking `_volumAvailable` or skipping series by name inside the loop. The name lookup checks the actual series collection, so it can't drift out of sync with a flag. It still assumes Price is at index 0 and Volume at 1 when present, and that ordering probably deserves a look elsewhere.

The annotation deletion loop removes `chart1.Annotations[itm]` while it is still iterating forward by index. After a removal, the following annotation shifts into the current slot and gets skipped. Decrementing `itm` after the remove fixes this. In the chart-details load path, `objChartDetails.BackColor` is assigned without a null check. When that object hasn't been created yet, this throws, and the surrounding handling likely drops the rest of the restore. Guarding the assignment lets `clrBtnFore` and `_volumAvailable` still load. The template save has an empty catch, so I'll show a "Template could not be saved." message through `CommonUtility.ShowMessage`.

Tests should cover these cases. A chart with Price plus one indicator and no Volume should save that indicator into the template. Removing a pane in a no-Volume chart should move the higher-area indicator down by one. With Volume present, index 1 must still be left alone. Deleting two adjacent annotations in one pass should prompt for both. Loading details with no details object should not throw.